The material picker window still works with the old material type from the forms layer. Materials now need one shared model, so that a material picked here can be handed straight to the layer-building code, such as the basement view's option to add a layer from a material. The picker should keep listing materials grouped by element name, but label and sort them by their description. It should carry each material's thickness into the field the layer code reads. It should also stop filling a "company" value from the index column, which was never a company.

Today the view aliases MaterialElement to UValueCalculator.Forms.MaterialElement. Each file row becomes that type: column 3 goes into Name, column 7 into NonBridgeThickness, and Company is set from parts[2]. That is the same column already parsed into Index, so Company holds an index string and not a company. The tree groups by ElementName, sorts children by Name and labels them "Name (conductivity)", showing "n/a" when conductivity is null. The selection handler copies Name into SelectedMaterialName. The shared type in UValueCalculator.Classes uses Description and Thickness instead of those members. The basement view model reads Thickness when it turns a material into a layer, so a material picked here has to be of that type with those fields filled.

I'll switch the alias to the Classes type rather than convert between two material types. A second type would only need mapping code that can drift. Column 3 becomes Description and column 7 becomes Thickness, and the Company assignment goes away. The label, the sort key and SelectedMaterialName all move to Description. Conductivity, the non-bridge width and height, density, thermal resistance and the optional bridge columns (read only when parts.Length > 10) keep their parsing. The "n/a" label and the fallback of lambda to 0 when conductivity is missing also stay. The view still parses rows itself. Whether it should use the shared MaterialLoader instead still needs a look, since I'm not sure both read the row layout the same way.

Any other place that uses the Forms type, or reads Name, Company or NonBridgeThickness from a material, must move with this change. A test should check that a parsed row puts column 3 in Description and column 7 in Thickness, and that children sort and label by Description. It should also check that selecting a material sets SelectedMaterialName and the lambda text.